The invoice plug-in that updates the no-billed amount on a project or case is hard to read because several local names are misspelled or misleading. The retrieved invoice is called `invoci`, the state value is `stataecode` in two places, a modified-on timestamp is called `torder`, and the budget minus paid invoices is called `Sum` even though it is a difference. Rename these so the code reads the way the data means, with no change in behaviour, so future fixes to this billing logic are less error-prone.

This plug-in does two things. First, it retrieves the invoice that triggered the step. If that invoice has statecode 2 and statuscode 100001 or 100002, which the comment calls paid and each payment, it takes the project or case reference from `privavia_projectid` or `privavia_caseid`. Second, it queries related invoices, adds up `totalamount` for those meeting the same state and status condition, and subtracts that total from `privavia_nobilledamount` on the project or case. The logic works, but the names make it harder to follow than it should be.

The trouble is spelling and meaning. `invoci` and `stataecode` are typos of invoice and statecode. A reader who searches for "statecode" finds the attribute strings but misses the variable. `torder` holds the `modifiedon` value of the first entity in the collection, so nothing about it is an order. `Sum` is `CaseBudget - amount`, which is the budget left after paid invoices, not a sum. The real sum is `amount`. That mismatch is the kind of thing that leads someone to "fix" the arithmetic the wrong way.

I'm going to do a straight rename and nothing else: `invoci` becomes `invoice`, `stataecode` becomes `statecode` in both methods, `torder` becomes `modifiedOn`, and `Sum` becomes `Remaining`. I considered tidying other things nearby at the same time. The `results` ordering is computed but not used for the lookup, and the paid-status condition is written out twice. But changing either of those would change behaviour or structure, and it would hide the rename inside a logic change. The point here is to make later work on those questions easier to review, so they stay separate and still need their own look.

The edge case in a rename is collision. `statecode` matches the attribute name, but only as a string literal, so the compiler won't confuse the two. I still have to check there is no other local, parameter or field called `statecode`, `invoice`, `modifiedOn` or `Remaining` in the same methods that would shadow or clash. A C# compile will catch a duplicate local in the same scope, but a field silently shadowed by a new local would not be flagged. So I'll check the class members too. The lambda passed to `SingleOrDefault` captures `modifiedOn` the same way it captured `torder`, so its semantics don't change.

Nothing outside these methods should need to change. These are all locals, and the attribute strings (`statecode`, `statuscode`, `privavia_projectid`, `privavia_caseid`, `totalamount`, `modifiedon`, `privavia_nobilledamount`) are left exactly as they are. That matters because they are the CRM schema names. The typo in the "paymnet" comment could be fixed too, but it has no effect on anything. Plug-in registration is keyed on the class, not on locals, so it is unaffected.

A test should pin down that behaviour is identical. With a mocked organization service, a triggering invoice at statecode 2 and statuscode 100001 or 100002 should lead to the related-invoice query. Related invoices meeting that condition should have their `totalamount` values summed, and `privavia_nobilledamount` should be set to the budget minus that sum when the result is above zero. The non-positive case should keep following the else branch as it does today. An invoice with any other status should not contribute to the amount. If such tests pass before and after the rename, the change is purely cosmetic, as intended.